The SQL Server data-reader helper marks a reader handed back to the caller with its own local flag, while the OleDb lngGetDataReader does the same job another way. I want both helpers to follow one pattern for passing the connection to the caller. On success the connection must stay open, and on any failure it must still be closed.

Right now the method opens dbConn, runs ExecuteReader with CommandBehavior.CloseConnection, and sets blnReaderReturned to true. The finally block then closes the connection and disposes dbCmd only when dbConn is non-null and the flag is false. The logic works, but the flag is extra state that has to be kept in step with the connection. The OleDb lngGetDataReader is moving to simply clearing objCnn once the reader exists. I'll do the same here: set dbConn to null right after ExecuteReader returns and drop the flag. The finally check then becomes a plain null test.

The edge cases stay the same. If ExecuteReader or anything before it throws, dbConn is still set, so finally closes it and disposes dbCmd. On success neither happens: the reader owns the connection, and dbCmd is not disposed, just as before. A test should check that a successful call returns an open reader whose Close also closes the connection, and that a failing query leaves no connection open.